The schema-diff code in the DDL layer uses local names that say the wrong thing, which makes it hard to review. In the column matching, a variable called `newName` actually holds the column's original name. In the increment and rebuild script generators, a list of SQL statements is called `sb`, as if it were a StringBuilder. Sibling code has similar problems, including a misspelled `sbCopyScrypt`. Please rename these locals so each name matches what it holds. The generated SQL and the behaviour must stay exactly the same.

The column-matching branch in this file takes a new column, reads its `OriginalName` into a local, and searches `OrigTable.Columns` for a case-insensitive match on that value. If it finds one, it keeps the new column in the list. The comment above it says the match is by the original name, so that a renamed column whose type changed keeps its data. But the local is called `newName`. Anyone reading the lambda sees a new name compared against the original table's column names, which looks like a bug even though the logic is right. Calling it `oldName` makes the comparison read the way the comment describes it.

There is a second reason. `GenerateRebuildScript` also has a local `newName`, and there it really does hold `data.NewTable.Name`, saved before the table is given a temporary GUID-suffixed name and restored afterwards. Having the same identifier mean "the new name" in one method and "the old name" in another of the same file invites mistakes when someone moves code between them.

The `sb` lists are the other problem. In `GenerateIncrementScript` and `GenerateRebuildScript`, `sb` is a `List<string>` of separate statements. At the end they are joined with `";\r\n"`, or an empty string comes back when the count is zero. The name `sb` suggests a StringBuilder, and the sibling data-copy code already uses a real StringBuilder next to a list called `scripts`. Naming these lists `scripts` matches that convention and makes `Add`/`AddRange`/`Count` read naturally.

I am choosing to rename rather than restructure, for example by folding the PK handling into its own helper or changing how the join works. The request is about readability without changing behaviour, and any structural change would mean re-checking statement order. That order matters a lot here. Description first, then FK and index drops, then column drops before adds so a dropped name can be reused, then modifies, rename-only columns, FK and index creation, and finally the PK drop and re-create. In the rebuild path, the original table is dropped before the copy is renamed, and the extended parts are created only after the rename. All of that stays untouched. In the same pass, the related files get `sbCopyScrypt` → `sbCopyScript`, `defaultClause` → `defaultConstraint` (it holds a constraint, not a clause), and `sbBuilderTypeStr` → `className` in the statement-builder factory.

The edge cases are mostly about scope. Lambdas capture `oldName` exactly as they captured `newName`. Before renaming, I have to make sure no other local called `scripts` or `oldName` is already in scope in those methods, or the compiler will reject the shadowing. In the rebuild method, `newName` itself stays because it is accurate there. I also need to check that every use inside the `ForEach` and `Select` lambdas is updated, including the PK block, so no stray reference to the old name is left behind.

For testing, nothing new should be needed. The point is that output is unchanged. The existing tests for increment and rebuild script generation should pass as they are. If coverage is thin, a useful test would compare the generated script for a table with a renamed column whose type also changed. It should check that the column is matched by its original name and that the data-copy SELECT reads the original name in the same position as the INSERT list. A second test could pin the rebuild sequence and confirm the table name is restored afterwards.